The command runner names the parsed words of a typed line `a`. That single letter says nothing about what it holds, and the command cases index it many times. It should read clearly while every command still behaves exactly as before. The scene-building helper has the same problem with its vague `obj` variable.

`Command` trims the line, splits it on spaces with empty entries removed, and dispatches on the first element. It passes later elements to `Click`, `Press`, `Hold`, `Engine.Collide`, `Engine.Trigger` and `Run`. All of this goes through a local called `a`. With ten `a[1]`, `a[2]` and `a[3]` lookups, the arguments are harder to read than they need to be. I'm renaming the array to `words` because that is what the split produces. A name like `args` could be confused with the entry point's argument array, so I'm avoiding it.

This is a pure rename. The split options, the empty-line early return, the `quit` result and the unknown-command message all stay the same. Missing arguments still throw on out-of-range indexing, and I'm deliberately not touching that here. In the level setup helper, `obj` becomes `levelObject`, and every use moves with it. Existing tests of scripted command sequences should pass unchanged, which is the real check that nothing shifted.